The feed tests are fragile and hard to read. Right after deployment the shared setup asks the program to select the freshly deployed house, possibly before the program can find that house yet. The flag-started second program is pointed at a config folder that may not exist. Both feed tests repeat the same subcategory-polling code, which matches string concatenations instead of fields. The fixture builders fill in fields the tests never assert on, and the test names are long. I want these tests to behave reliably and read cleanly, with no change in what they check.

Today `OracleAndHouse` deploys or reuses the oracle and house. If the selected house is not the new one, it posts `selectHouse` at once, then polls until the selected house reports the expected oracle. Nothing makes sure the program can already look the house up before it is asked to select it. Just after `Deploy`, the program probably has not yet seen the new contract, so the select call may do nothing and the later poll waits in vain. I will wrap the select in a block that first waits, through `ProgramFixture.Eventually` with a 120 limit, until `getHouse?address=` returns something non-null, and only then posts `selectHouse`. The existing 180 wait for the oracle address stays as it is.

The flag test starts a second `dotnet run` with `XDG_CONFIG_HOME` set to `feeds-<id>` under `p.Home`. That path is only joined, never created. A child process may handle a missing config root badly, so I will create it with `Directory.CreateDirectory` and pass its `FullName`. That gives an existing, absolute path in one expression. Whether the program would create the folder itself is worth a look, but creating it in the test removes the doubt either way.

Both feed tests build the expected subcategories by joining tournament, name and country with spaces. They compare that to the same join over the JSON `remoteId`, `name` and `country`. This matching depends on how JTokens turn into strings, and a space inside a name could make two different triples look the same. I will pull the logic into one helper, `Subcategories(job, list)`. It runs the admin job and polls `/api/Oracles/subCategories` until every entry of the `SofaSubcategoryDetail` list has a subcategory with the same integer `remoteId`, the same name and the same country, each compared as a typed value. It returns the last response, because the football-data test still needs it to map the event's `subcategoryId` back to remote id 2021. The Sofascore test ignores the result. A small `Results` helper also replaces the repeated `eventOutputs[0].possibleResults` projection.

The fixture builders carry data nothing reads. I drop the competition name and the null score. For Sofascore I drop the slug, the tournament name, the team ids and the scores. `SofaEvent` loses its start parameter, since every caller passes `DateTime.UtcNow.AddDays(1)`, and now sets that time itself. One risk remains: the importer might need a field I remove, for example a score object on a scheduled match, or team ids. I need to check the importer's parsing before I trim. If it does need one, the fixture has to keep it. The result steps that come later probably rewrite scores in the fixtures anyway. I still need to confirm those steps add the score fields they read, and do not expect them to exist already.

Test names get shorter, and their meaning stays the same: "reach_the_oracle", "under_a_flag", and dropping "deployed_through_the_API". No other file changes, so the `Constants` lists and `Models.SofaSubcategoryDetail` must already expose `tournament`, `name` and `country` in the shapes the helper uses. The helper spells out `System.Collections.Generic.List` in full because the file may not import that namespace.

What the tests should pin down does not change. Subcategories appear with the exact remote id, name and country. Events carry the title, start time and possible results. Basketball gets two outcomes and its category. Results resolve bets. The flag-started service imports once it owns the oracle. The new parts are the waits that make those checks reliable.